The dialog test helper in the P004 tests treats every other open form as a message box. It answers each one and records its text. When another test's form is open in the same process, such as the accessors' loading overlay, it gets logged as a message and closed. Only real message boxes should be handled.

Right now the answerer's Tick handler loops over Application.OpenForms, skips only the form under test, and treats the rest as message boxes. For each one it reads the private msgbox_text field by reflection, or falls back to box.Text when that field is missing. It then adds the result to d.Messages and sets the form's DialogResult to the answer. Tests share a process, so a form left open by another test, such as the accessors' loading overlay, gets recorded as a message and has its DialogResult forced. That pollutes the messages that assertions and failure output depend on, and it can disturb the other test.

I plan to use the msgbox_text field itself as the test for whether a form is a message box. A small static helper returns the field value, or null when the form type has no such field. The filter keeps only forms where that value is non-null, and the same helper supplies the recorded text. This drops the box.Text fallback. A test should open an unrelated form next to a dialog and check that it is neither recorded nor closed.